The navigation tree in the main window draws its page names in a different font from the rest of the window, so the sidebar looks out of place next to the ribbon and dashboard. It should match the window's font, including at scaled DPI.

The main window builds `nav`, a TreeView, with docking, full-row selection, no lines, a DPI-scaled `ItemHeight` via `Dpi.S(22)` and no border, but it never sets a font. It therefore probably picks up a default font rather than the one the window uses, and the tree ends up visibly inconsistent with the surrounding controls. The row height is already scaled, so a mismatched font can also sit awkwardly inside rows sized for the window's look. The simplest fix is to pass the form's own `Font` in the same initializer. That keeps the tree's text matched to whatever font the window settles on, and I don't need a separate font object to size or dispose.

The row height stays at `Dpi.S(22)`. It still needs a look whether a larger window font clips inside that height. For tests, the existing `InfoViewTests` should share the UI-environment setup by deriving from `TestEnv`, which probably lets UI-touching tests construct controls consistently. A useful check is that the nav tree's font equals the window's font after construction.